Loading objects with a spriteset outside 1 to 3 is meant to leave everything as it was. Today it does not. The ships' weapons are dropped anyway. The texture arrays are freed but keep pointing at the freed textures. The sound buffers are freed in the same way. So a bad or unsupported spriteset value leaves the game with ships that have no weapons and with textures and sounds that can no longer be used. An out-of-range spriteset should truly be a no-op, so the previous load stays intact and usable.

Today LoadObjects calls Player.ClearWeapons and clears every enemy's weapons before it looks at spriteset. The rest of its work sits behind spriteset == 1, 2 or 3. LoadTextures calls DisposeAll on ShipTextures, ShipTexturesB, ProjectileTextures, BubbleProjectileTextures, PowerupTextures, PowerBars and GameScreens before it branches on spriteset. LoadSounds does the same with Bloops, FiringSounds, Music and Explosions. The LoadTextures doc comment even says that for another spriteset the arrays "keep their previous, freed contents". So a value outside 1 to 3 tears down the old state and builds nothing in its place. The ships end up unarmed, and the static arrays still point at disposed resources, which will probably fail the next time they are drawn or played.

The cause is that teardown always runs while rebuilding is conditional. One option is an early return at the top of each method for values outside 1 to 3. I would rather keep the existing structure. LoadObjects probably does other work after the clearing that does not depend on spriteset, since its comment says speedset 2, 3 and any other value each give a player speed. I will not skip that. So I guard only the teardown with the same range, spriteset >= 1 && spriteset <= 3, that the branches already use. The set of values that rebuild is then exactly the set of values that tear down.

For edge cases, the first call with a bad spriteset leaves the arrays null, as before, and DisposeAll is no longer called on them at all. Values 1 to 3 behave exactly as they do now. The speed and size handling stays as it is, so the player's speed and size still follow speedset and sizeset whatever spriteset is. I will update the three doc comments so they say nothing is freed or dropped for other values. Callers that relied on the weapons being cleared unconditionally still need a look.

A test should load with spriteset 1, then call with 0 or 4. It should check that the player and enemies keep their weapons and that the texture and sound arrays still hold the same objects, not disposed ones. It should also check that a valid second load still frees and replaces the previous theme.